Unit_Npc is cluttered with explicit casts that add nothing. Callbacks handed to setDamageSpecialFunc and to _characterMove.move are cast to Boo.Lang.ICallable, a null passed to clear the damage callback is cast the same way, and a null check casts _pointMoveCompFunc to object first. I want these calls written plainly, with the pinch-damage and point-marker movement behavior left exactly as it is.

Right now, when the pilot ID is set, the NPC registers a damage callback. That callback checks checkPinchDamageFlag, fires pinchEffect, and then clears itself by passing null. Marker movement calls _characterMove.move with a CallableAction that resets _pointMarkermoveFlag and calls thinking again. After the last marker, the code runs _pointMoveCompFunc if it is set and then clears it. Every one of these spots wraps its argument in a (Boo.Lang.ICallable) cast, or an (object) cast for the null test. These casts only mean something if CallableAction does not already convert to the parameter type, or if _pointMoveCompFunc's type overloads ==.

My plan is to drop the casts and rely on ordinary conversions. I still need to confirm that CallableAction implements or converts to the parameter type that setDamageSpecialFunc and move declare. I also need to check that a bare null does not make either method ambiguous through an overload. Finally, I should check that _pointMoveCompFunc's type has no custom equality operator, because that would change what the plain != null test does. No other call sites need to change.

Testing should confirm three things. The pinch effect should fire once and then stay unregistered. Marker traversal should still advance and call thinking. The completion function should run exactly once, and only when it is set.